Several form classes no longer build against the PDF libraries. They import the generation and rendering code as FireForm.PDFGenerate and FireForm.PDFRender, but those libraries live in the top-level PDFGenerate and PDFRender namespaces. The grouping helper FillFormsData also declares a result that is one list level deeper than the pages it produces, so callers cannot hand its output to the generator page by page. The forms need to compile again and keep producing the same pages when printed or exported.

Today this form class imports FireForm.PDFRender and FireForm.PDFGenerate. The PDF code sits in top-level PDFRender and PDFGenerate namespaces, so those imports probably no longer resolve. FillFormsData is declared to return List<List<List<FieldData>>>, and both call sites store its output in a variable of that type. What the helper actually builds is a list of pages, each page a flat list of FieldData. A sibling form's version shows this plainly: it adds a List<FieldData> page to result once the slot counter reaches numberOfFormsPerPage. So the declared type has one level too many. It can neither hold what the body adds nor give the generator's ApplyDataToPage one page per item.

My fix is to drop one nesting level everywhere it appears: the return type, the result initialiser and the two groupedData locals. I am not changing the grouping logic. The comments here say that with FORMS_PER_PAGE equal to 1 the one-recipient flag has no effect and every '#' field name ends in "1", and that should stay true. I will also point the imports at PDFRender and PDFGenerate. I won't add a FireForm alias, because the other forms and the hand-written print code are switching to the bare names as well. Generated forms, fully qualified FireForm.PDFGenerate references, and two calls passing isPreprinted where the generator expects isPrePrinted all need the same treatment.

A test should check that, with one form per page, each input form becomes exactly one page. It should also check that the field names carry the "1" suffix, and that both modes produce the same output.